The payroll-person domain class in the XKP namespace is called Person. This does not match the XKOP table and dictionary it represents, nor its sibling classes. It should be named after XKOP. Every caller, including reflection lookups that locate the class by its full type name, must keep resolving it.

In this reflection helper, the XKOP dictionary is reached through XKP.Person. One spot calls the static Person.DajObiekt with the int-parsed key. Another, DajWszystkoOXKP, creates a Person instance and calls DajWszystkoOkresO on it. Elsewhere the class is renamed to XKOP, along with its constructors, and DajObiekt, DataRow2XKOP and NazwiskoImiona now take or return XKOP. Once that happens these references no longer compile. So I just point both of them at XKP.XKOP and leave the logic as it is. The int.Parse on the key still throws FormatException for a non-numeric key, and that behaviour stays the same.

A type alias would avoid touching every caller. I'm not using one because the stored configuration strings in the account-conversion code name "Infra.GarmeTor.XKP.Person". Those strings are used to load the class by reflection, so they must change to the new full name as well. Any other configuration or stored data that holds the old name probably needs a search too. A test should check that resolving the class by "Infra.GarmeTor.XKP.XKOP" works, and that DajObiekt still returns the record for a numeric key.